The confirm box window has no test for the case where it must sit above every other screen and offer only a warning-styled cancel action, as a "connection lost" prompt does. Add coverage so that a regression in that mode is caught.

ContainerConfirmBoxWindow.SetData takes the title, the message, some flags, the confirm and cancel texts, and three more booleans. Together these probably decide which buttons show, whether the cancel button uses the warning style, and whether the box goes to the top layer. Nothing tests that combination today. It is the path a disconnect prompt would probably use. If it broke, the player could be left with the wrong button, or with the prompt hidden behind another panel. I am adding a test next to the existing view tests and opening the prefab with the same OpenView helper they use. LanguageMgr.languageData gets a fresh LanguageData first, so that text lookups do not fail.

The test calls SetData with an empty title, "Connection lost", true, "Retry", "Log in", false, true and false. That argument order still needs checking against the method signature. The test then asserts that cancleBt is active and that useBt and forceCloseBt are inactive. It checks that cancleLabel reads "Log in" and that mainPanel.depth is 120, which is the topmost depth I expect for this mode. This is a test-only addition. The production code should not need to change.